MovingLetters has two small inconsistencies to tidy up. FindDistance caches the position in a local but then reads transform.position again for the y component. The fade step divides Time.deltaTime by 1f, which does nothing. The goal is cleaner, consistent code with unchanged behaviour.

FindDistance stores transform.position in currPos and uses currPos.x, then reads transform.position.y directly for the y term. Both give the same value within one call, so nothing is wrong functionally. The mixed form makes the reader wonder whether the difference is intentional, and it makes a second property access for no reason. Using currPos.y for both components keeps the function consistent. I could drop the local and read transform.position twice instead, but the cached local is already there and is the cleaner choice.

The fading branch subtracts Time.deltaTime/1f from the alpha each frame. Dividing by one is a no-op, so plain Time.deltaTime gives the same per-frame decrement, and the alpha still fades out over about one second. The threshold check against 0.1 stays as it is. Neither edit changes behaviour, so any test would only confirm that the distance and fade timing match what they are now.